When Biml is parsed from an in-memory string rather than a file, the resulting items cannot get back to their source markup, because the placeholder "Unknown" file keeps no text. Items parsed from a string should be able to reach their markup just as file-backed items do.

At present, both parse paths that get a raw input string build a placeholder BimlFile with the name "Unknown" and IsInMemoryOnly set to true. One path always creates it. The other creates it only when the caller passes a null bimlFile. Neither placeholder stores the input itself. Anything that later asks an item's owning file for its text probably tries to read from disk, or gets nothing, because no real file stands behind "Unknown". The string being parsed is already in hand at the point where each placeholder is built, so the simplest fix is to set StaticText = input in both places.

Only the construction sites need to change. When a caller supplies its own bimlFile, the input is not copied into it, so that file's contents stay as the caller set them. A test should parse a snippet through each overload and check that the owning file's StaticText equals the input. It should also check that markup lookups for parsed items give back the original text without touching the file system.